Adding a position to a debit advice proposal returns the reserved PosID even when the insert into tdDebitAdviceBatchPos fails, so callers believe a position exists that was never written. Booking also processes positions whose ProcessFlag is 0. A failed add should be reported as 0, and positions with a zero flag should not be booked.

Right now the add-position path reserves lNewPosID, raises the DebitAdviceProposals/AddOP before-event, and calls bInsertDynamicObject for tdDebitAdviceBatchPos. It then throws the result away and returns the PosID anyway; the comment even says so. Callers probably treat a non-zero ID as success, so a failed insert is reported as a position that exists. The fix is to check the bool and set lNewPosID to 0 on failure, so the existing single return stays. Zero already reads as "nothing returned", and I keep this the same as the payment and debt batch-pos inserts, which I'm changing to return 0 when their insert fails.

In the booking loop the only skip is for ProcessedWithoutErrors. A row whose raw ProcessFlag is 0 still goes to the booking path, and I'm changing the payment booking loop to skip these too. I add a check on rsProposal["ProcessFlag"].lValue != 0 next to the enum check. I'm inferring that 0 marks positions that should not be booked; that still needs confirming against the enum. Tests should cover a failing insert returning 0, and a row with flag 0 being skipped while rows that failed before are retried.